The shared-memory upload queue for the single-instance handoff can leave its named mutex held for good. When a caller stops enumerating the pending upload files early, for example by breaking out of a loop, or when reading or writing the shared view throws, the mutex is never released. Other instances then block forever when they try to hand over or collect file names. The mutex should be released in every case, whether reading finishes, stops early or fails. Clearing of the queue should still happen only after every name has been read.

GetUploadfiles is an iterator. It takes sharedMutex with WaitOne when enumeration starts and reads length-prefixed strings from a view stream, skipping empty ones. After the loop it opens a second view, overwrites it with zeros, and only then calls ReleaseMutex. AddUploadFile also waits on the mutex. It reads the existing names into a list, rewrites them from offset zero with the new name last, and releases the mutex as its final statement. Both release calls are plain statements at the end of the method body, so they only run when everything before them succeeds.

This causes two problems. In the iterator, a consumer that stops early never resumes the method past its yield return. A break, a First() call or a Take() all do this, so the clearing code and the release are skipped and the mutex stays owned by this thread. In both methods, any exception skips the release too. ReadString can throw if a length prefix points past the end of the view, and writing the names back can run past the view's end. Other processes waiting on the same named mutex then block until this process exits.

My fix wraps everything after WaitOne in try/finally, with ReleaseMutex in the finally block. WaitOne stays outside the try, so a wait that fails never leads to releasing a mutex we don't own. C# allows yield return inside a try that has a finally but no catch. The compiler runs that finally when the enumerator is disposed, and foreach and LINQ operators dispose it on early exit. It also runs when an exception propagates out of MoveNext. I could instead make the method read everything into a list eagerly and return it, which would make AddUploadFile and GetUploadfiles look alike. But that changes the documented lazy behaviour, where the mutex is taken only when enumeration starts. The try/finally keeps that behaviour and only fixes the release.

The clearing block has to stay inside the try, after the read loop, so the queue is zeroed only when reading reaches the end. A consumer that breaks early releases the mutex but leaves the names in place. That seems right: names the caller never saw should not be thrown away. I'll rewrite the summary comment to say that clearing needs a full enumeration, while release happens on completion or disposal. If an enumerator is created but never started, WaitOne has not run and disposing it runs no finally, so there is no stray release. A Mutex has thread affinity, so disposing the enumerator on a different thread from the one that started it would probably throw from ReleaseMutex. Callers most likely enumerate on one thread, but the call sites still need a look.

AddUploadFile gets the same try/finally, with the read and rewrite logic unchanged inside it. No public signatures change. Callers of GetUploadfiles should already enumerate with foreach or a LINQ operator that disposes. Any that call GetEnumerator by hand without disposing would still hold the mutex, so the call sites are worth checking.

Tests should cover four cases. First, breaking out of a foreach over GetUploadfiles after one name lets a second acquirer take the mutex at once, and the remaining names are still there afterwards. Second, a full enumeration empties the queue, so a second call yields nothing. Third, names come back in the order they were added. Fourth, a failure inside AddUploadFile, such as overflowing the view, leaves the mutex free for the next caller.